Packet classes each pick their operation code from a different place. The auth and login requests use CloudOpeCode, the entrant requests use PacketCode, and SynchroFusion uses Photon.OperationCode. Parameter codes carry per-packet names such as PlatformType, IdToken or DeckId. This makes it hard to check that codes are unique and that both sides agree on them. We want every packet to take its code from one shared request/response code set and generic parameter codes, with the wire round trip unchanged.

Today AuthReq returns (byte)CloudOpeCode.Auth as its Code. Its attributes map _platformType, _marketType, AuthType and Token to ParameterCode.PlatformType, MarketType, AuthType and IdToken. LoginReq and SetCharacterDeckReq do the same with their own enum members. The entrant requests and the fusion response draw from two other enums again. Nothing ties these sources together, so two packets can end up on the same byte without anyone noticing. The Entrant All comment already warns that the code must differ from every other packet's code. I am moving requests onto RequestCode and responses onto ResponseCode, both under Scm.Common.PacketCode, so this file gains that using. I am also collapsing the parameter names to generic ones (Platform, Market, Auth, Token) shared across packets. I considered keeping the old enums and only renaming members, but that still leaves three separate code spaces.

The other packet classes and anything that still references CloudOpeCode, PacketCode or Photon.OperationCode have to move too. The old enums probably need removing or a check, so nothing compiles against stale values. I'll add xunit tests that pin each packet's Code to a fixed byte, including 7 for auth and 8 for login. The tests should also resend LoginReq, AuthReq, SetCharacterDeckReq and ChatReq through GetPacket and the table constructor, and assert that every field survives. Two edge cases need pinning: the parameter count in each table, and an optional parameter such as DistributionCode that falls back to None when it is absent.